When a project is reopened with its Connect tab restored from the saved layout, the area chosen earlier in FormSetArea does not take effect, and no sunrise/sunset reading comes back. Restoring a saved Connect tab should behave exactly like opening it fresh.

Right now the solution loader seeks TabbedMdiManagerData to the start and calls tabManager.LoadFromXml. Only after that does it assign solution_._commProc a new ASyncCommRecvProc and set result to true. Restoring the layout recreates the Connect tab's form and shows it. Under Mono, Shown is raised inside Show, so the Connect form's shown handling runs during LoadFromXml. At that point _commProc is still null, and the restored tab cannot use the comm processor when it comes up.

The fix is to create the comm processor before the layout loads, while still setting result only after LoadFromXml succeeds. One difference follows: if the layout throws, _commProc is now non-null even though the loader reports false. I should probably check whether any caller treats a null _commProc as a sign of a failed load. I could defer the Connect form's work instead, but that would need every restored form to behave differently depending on the runtime.

The test should create a T6663 solution, pick Sapporo in FormSetArea, close and reopen the solution, and then check that the restored Connect tab shows the chosen area and returns sunrise and sunset. SaveProjectLocations also needs to save dlg.CurrentProjectLocation rather than the old currentProjectLocation.